The test suite has near-identical private copies of the pointer helpers that tap a world point and click a window's button, scattered across many test classes. I want one shared definition that every test uses, so input simulation behaves the same everywhere and only needs fixing in one place.

This test class keeps its own Click, which finds a child by name and sends OnPointerClick to its Button, and its own Tap, which moves the mouse through Point, presses for one Frames(1), then releases for another. Other classes hold near-copies, and one file even reaches into FestivalTests for Click and Tap. The fix is to give GameStart internal static Tap and Click, and have each class pick them up with "using static Tests.GameStart". Then the call sites stay unchanged and the local copies can go. I prefer this to having everyone borrow FestivalTests' helpers, because that ties unrelated tests to one feature's class.

The one real difference is the camera. Here Tap projects through GameCamera.CameraActive, but the shared version uses Camera.main. I need to check that the two resolve to the same camera in these scenes, or taps will land wrong. I also need to confirm Frames(1) steps the same 0.02s as the shared Engine.Step. Point stays because other code probably still calls it. A name clash between a remaining local helper and the imported one would quietly pick the local one, so any leftovers need a look. The existing tests passing unchanged is what pins this down.